The consonant-range filter mapping (index to Hangul range, "NUM" or "ALL") lives in two places: this user control has its own private copy of logic that the address-select control also has. The copies can drift apart. The filter should come from one source.

Right now this control has a private GetFilterCharString(int type) that maps 0 through 6 to bracketed Hangul ranges, 7 to "NUM" and anything else to "ALL". The result goes into _filterAddressString before LoadAddressData runs. The address-select control, probably UCAddressSelect in its own file, has a private method with the same name doing the same job. Any fix to one range has to be made twice. That is risky, because some ranges are easy to get wrong; case 4's second range, for example, still needs a look.

Making the UCAddressSelect method internal static lets me delete the local copy and call it by class name. It doesn't touch instance state, so making it static is fine. Pulling it into a new helper class would also work, but the method already sits next to the address UI, so that adds more than it gains. Before deleting the local copy I still need to check that the UCAddressSelect mapping gives the same strings for every index. A test should pin the returned strings for 0 through 7 and for an out-of-range value such as -1 or 8.